The warehouse registration form reaches for the current product and the logged-in user by their bare names, Produto and Utilizador. The other registration forms are being moved to name the owning Principal explicitly, and this form should match them. As it stands, a bare name can silently bind to the wrong member, or stop compiling, as soon as another imported namespace or base type exposes something with the same name. The form's behaviour must stay exactly as it is: the same product for its helpers and error dialog, and the same user for the access checks and the warehouse-access query.

Right now RegArmazem builds its helper objects (Funções, Licenciamento, Parametros, Propriedades) with `.Produto = Produto`. In Aplicar_Click and OK_Click, for both the "AbrirArmazem" and "IncluirArmazem" tags, it passes the bare `Utilizador` to `Licenciamento.VerificarMATS` and `Funções.VerificarAcesso` with "WIZ402". The AcessosArz lookup builds its WHERE clause from `Utilizador.CodFuncionario`, and the catch block that shows an `Erro` dialog sets `.Produto = Produto`. All of these resolve only because the file has `Imports Mww5G.Principal` and nothing else in scope currently claims those names.

That is fragile. The file also imports PluginAcessos.Helpers and other namespaces. In the sibling forms, License now has to be written as ObsaRen.License, which tells me type and member names are starting to collide across the imported namespaces. Produto and Utilizador are generic words, and a form or control could easily pick up a property with either name. If that happens, the unqualified reference either becomes ambiguous or, worse, binds to the wrong member without any warning. I want every reference to say which owner it means, the same way RegTransfer, RegAbast and RegDocCusto already write `Principal.Produto`.

I'm choosing to qualify each use site with `Principal.` rather than remove or rename the import, or add a local alias. Removing the import could break other members of Principal that the form uses without qualification, and I haven't audited all of them. An alias would introduce a new spelling that differs from the rest of the project. Writing `Principal.Produto` and `Principal.Utilizador` keeps the import in place, needs no new names, and reads the same as the other forms that are being converted in parallel (RegArtigoAplicado, RegArtigos, RegEncomenda).

There are several places to get right. The field initializers run before the constructor body, so they must refer to the shared member and not to anything on the form instance. The SQL passes `Principal.Utilizador.CodFuncionario` through FixString just as before, so the access query text should not change. The Erro dialog inside the catch must get the same product, otherwise its strings could load for the wrong product. I also need to check whether the bare `License` type in this file still resolves uniquely, since other forms had to qualify it as ObsaRen.License. `Moeda` and `Erro` probably need the same look.

Beyond this file, I'll search the project for any remaining unqualified Produto and Utilizador references in forms that import Principal. For example, RegEncomenda still passes `.Funcionario = Utilizador` to RenovarPosto, and that probably deserves the same treatment for consistency, though I should confirm before changing it.

For testing, the project must build without ambiguity errors. Beyond that, the behaviour should be identical. A test should open an existing warehouse and include a new one through both Aplicar and OK, and confirm three things: the VerificarMATS and VerificarAcesso calls receive the logged-in user, the AcessosArz check uses that user's CodFuncionario, and the helpers and the error dialog carry the product that Principal reports. Pinning the product value in the helpers would catch any case where a reference quietly binds to a different Produto.